Several SolidWorks add-in checks compare selection and document types against bare integers such as 114, 35 and 3. A reader has to look the numbers up, and the comments only repeat them. These checks should say which entity they mean while behaving exactly as they do now.

In this dialog, allowEdit being true, exactly one selected object, and GetSelectedObjectType3(1, -1) returning 114 together decide whether the selection is treated as a sketch block instance to edit. If so, the code casts it to SketchBlockInstance and keeps it in editedBlockInstance so okButton_Click updates it rather than inserting a new block. The literal 114 is the only hint in the condition itself, and the comment has to spell out what it means. I want to compare against swSelectType_e.swSelSUBSKETCHINST, cast to int because GetSelectedObjectType3 returns an int, and drop the number from the comment.

I'll apply the same cleanup to the sibling checks: the enable check for the same 114 test, the surface-finish check using swSelSFSYMBOLS for 35, and RefreshWKSammelangabe using swDocumentTypes_e.swDocDRAWING for 3. The mapping needs to be confirmed against the interop enum values, since any mismatch would silently change behaviour. A test should pin down that a lone selected block instance still takes the edit path and that other selections do not.